When the server switches to a different world in the same session, the grant ledger still holds the previous world's records, because it is only loaded once per session. Grants then get attributed to the wrong world. Each world's ledger should load fresh when its data directory becomes active.

Today EnsureLedger returns early whenever _ledger is non-null. Once anything has populated it, it never re-reads, even if FeatureStore.DataDir now points at another world's folder. _grantTargets, _ledgerOldest and _ledgerTruncated probably go stale the same way. The existing comment says the ledger is assigned before the read, so a failed read leaves an empty ledger that is not retried. I want to keep that, but scope it to the current world.

So I will remember the directory the ledger was loaded from in a new _ledgerDir field. The early return will only fire when the ledger exists and the directory still matches. I set _ledgerDir before the read, so a failure still doesn't cause a retry loop for the same world. I chose this over clearing the ledger from some world-change hook because it needs no extra wiring and it follows wherever DataDir points. In a related file I also clear Cache, LastKeyEvent and the save timers when the RPCs are registered, so state doesn't carry between worlds there either.

I still need to check that _ledgerOldest and _ledgerTruncated are reset inside the reload. A test should load world A, switch DataDir to world B, and assert that A's grants are gone. It should also check that a failed read in B is not retried until the directory changes.